The unit conversions don't round-trip. Formatting writes strings like "500µs" or "5ms" with no space, but parsing insists on "number space unit", so values that settings files, dialogs and templates write can't be read back. The time scale is also internally inconsistent: ms and s use factors of 60 where 1000 belongs. Symmetric ranges like "+-4096mV" fail, and callers pass forms such as "10us", "00:30", "-1 Milliseconds" and "1nA". I want every formatter's output to parse back to the same value, with time held in microseconds, and the common literal forms accepted.

Every string parser here (TryConvertTime, TryConvertVoltage, TryConvertDistance, TryConvertFrequency, TryConvertResistance, TryConvertDose) splits on a single space and rejects anything that is not exactly two parts. The matching formatters glue the number straight onto the unit, so "5ms" comes out and cannot go back in. The time path is worse. Its base is picoseconds, yet ms multiplies by 60000000 and s by 3600000000, and the long-to-string formatter divides by 1000 twice and then by 60, so a millisecond is treated as sixty microseconds. The symmetric-range handling is also inconsistent. Voltage and time strip every "+" from the string, which turns "+-4096mV" into "-4096mV", and that still fails the split. Resistance, when it sees a "+", removes the Ω sign instead of the plus, which leaves the unit unrecognisable.

I want one helper that every parser uses. It trims the input and strips one leading "±", "+-" or "+", setting a factor of 2 when it does. It then reads an optionally negative run of digits and returns the rest, trimmed, as the unit, so the space becomes optional. I considered patching each Split(' ') call, but the prefix handling and the error message would then be duplicated six times and drift apart again. Distance and frequency ignore the factor. Time, voltage and resistance keep using it, and "±5 ms" reading as 10000 µs and "+-4096mV" as 8192000000 are what the tests should fix.

Time moves to microseconds as its base. ps and ns divide, and µs, "us", "Microseconds" and a bare number are the base. ms, s, min and h multiply through the proper 1000/60 chain. A string containing ":" is read as mm:ss or hh:mm:ss, folding each part in with time*60 and scaling the result to µs. Any part that is not a whole number fails, so "1:x" is rejected. The formatter divides by 1000 while the value stays exact (µs to ms to s). Only after reaching seconds does it go on by 60 into min and h. It picks the unit from that index, and uses Math.Abs so that -1000 becomes "-1 ms" and not "-1000 µs". The unit-specific formatter now multiplies for ns and ps and divides by 1000 for ms. All formatters put a space between number and unit.

Voltage maps "uV" and "uA" onto µ, and then maps any A to V, so current amplitudes like "1nA" use the same prefixes. It also accepts the word "Voltage" as V. Dose switches from mol to molar: it reads "nmol" and "nM" alike, treats a bare number as pM, and formats as "pM", "nM", "µM" and "mM". Distance also accepts "um".

There are edge cases. A lone "+" prefix doubles the value, as the old "+" handling did, so "+5 ms" means a 10 ms span. A string with no leading digits, such as "ms", fails with a message rather than silently giving zero. Distance and frequency cast the parsed long to int, so huge inputs can overflow, as before. Because the dose text changes from pmol to pM and time strings change from their old meaning, anything stored in the old format probably needs a look, along with callers that relied on the old picosecond scale.

Tests should pin down the round trips: 500, 5000, 30000000, 120000000 and -1000 µs against their strings. They should cover the literal forms ("500ms", "10us", "00:30", "1:00:00", "-1 Milliseconds", "±5 ms"), and check that malformed time fails with a non-empty message and throws ArgumentException through Convert.Time. They also need the voltage cases including "+-4096mV" and "1nA", dose round trips with "0" and "3 nmol", and frequency and distance round trips.